CreateFlrParaInfo keeps a counter `i` that it increments on every loop pass but never reads. This is dead code: it adds noise and probably draws a compiler warning. The goal is to drop the unused state so the method only writes the floor-parameter rows. Database behaviour must stay exactly the same.

CreateFlrParaInfo walks pd.m_StdFlrPara. For each entry it builds a REPLACE INTO statement for tblStdFlrPara from nStdFlrID, nKind and dParas, formatting dParas with the invariant culture, and runs it through comm. Beside that it sets a local int `i` to zero and bumps it after each ExecuteNonQuery. Nothing in the method ever reads `i`, so it has no effect and is just leftover state.

The only sensible fix is to delete the declaration and the increment. Turning the counter into something useful, such as returning a row count, would change the method's void signature and its callers for no stated need. The SQL text, the formatting and the per-row execution all stay untouched. This fits a small cleanup pass in the same namespace, like folding a single-use float temporary into lst.Add. No new test is needed beyond confirming that tblStdFlrPara rows are written exactly as before.